Across the game's code, several local variables have names that don't say what they hold. In the level scene, the direction that comes back from GetSectionLink is stored in a variable called "boot", and the same unclear name appears in every place where an enemy, bullet, player or tile position is adjusted across a section boundary. Related code in the level loader, the spike floor and Tile has similar confusing names, with floor and block data labels swapped. I want these names to describe their contents so the cross-section logic is easier to read and maintain. Behaviour must not change.

In the level scene, the same pattern shows up many times. When two things are in different sections, such as the player and an enemy, a bullet, a home range, or two locations passed to a helper, the code calls GetSectionLink on the two sections and stores the resulting Enums.Direction in a local named "boot". If the result isn't Direction.None, a switch on it shifts an x or y coordinate by 20 per step, or by 20 * 4 in the two location-comparison helpers, so both positions share one coordinate frame. In those helpers, a None result means the method returns false early. The logic is sound. The name "boot" says nothing about what the value is, and I can't tell why it was chosen.

The value is the direction that links one section to another. I'll call it "link". The spike floor already uses that exact name for the same call, so the codebase gets one word for one concept. I thought about pulling the repeated switch blocks into a shared offset helper, since the code is clearly asking for it. But the blocks differ: some move the enemy's coordinates and some move the player's. The argument order of GetSectionLink also varies, for example (Player section, enemy section) versus (homeRange section, Player section). And the step size differs. Merging them is a behavioural refactor with real risk of sign errors, and it doesn't belong in a rename.

Each occurrence is a local inside its own if block, so reusing "link" everywhere can't collide with another local of that name in the same scope. I still need to check each enclosing method for an existing variable, field or parameter called "link". A clash with an enclosing local would fail to compile, and a field would be shadowed silently. In the scene the calls use both "this.GetSectionLink" and bare "GetSectionLink", and I'll leave that form as it is. Every declaration, comparison against None and switch expression must be renamed together, or the code won't compile.

The related files are where the real confusion lives. In the level loader, the array parsed from parts[4] is called floorData/floorData2, yet it goes into the Tile constructor's fourth argument, which is block data. The array from parts[1] is called blockData/blockData2 but goes into the second argument, which is floor data. I'll swap the names to blockData/blockValues and floorData/floorValues so each name matches where it ends up. The values, the part indices and the argument positions all stay exactly the same. The loop variable SecCol becomes section. In Tile, the constructor and factory parameters named tileType/tileData become blockType/blockData, and the floor factory's tileType becomes floorType. The spike floor's plocumx/plocumy and temp/lenss/volss get descriptive names, and the stray verbatim @"Offset" literal becomes a plain string with identical content.

The risk to watch in the loader is that renaming could accidentally swap which part index feeds which constructor argument. I'll check that parts[4] still reaches the fourth parameter and parts[1] the second. Other files also change, and I'll check each one the same way.

No test should see any difference. The thing worth pinning down is that loading a saved level yields tiles with the same floor and block types and data as before. It would also help to check that positions across a section link, for enemy visibility, bullet drawing and the distance helpers, come out identical for each diagonal and cardinal direction. If such tests exist, they should pass unchanged. If they don't, a load round-trip and one cross-section distance case would be cheap guards.